Appended recording blocks leave a gap in the ECG file: block 1 is never used, and scrolling maps value 4 to block 2. The file grows by a stray padding byte. Blocks should follow one another directly, with every 4 scroll steps showing the next block.

In AverageTekenen, scrollbar values below 4 load block 0. From 4 upward the block is (Value + 4) / 4, so value 4 reads block 2 and block 1 is never requested. The offset only makes sense because the recorder pads the first block to bigCounter*60000 + 1 bytes and increments bigCounter before appending. The first appended block therefore lands at block 2. The real cause is in the writer. The stable fix is to pad to exactly bigCounter*60000 and increment bigCounter only after a block is written. Then appended blocks start at block 1, and plain Value / 4 gives the right block, which is integer division all the way down. Keeping the +4 offset and only fixing comments would still waste a block and leave the file size off by one.

Every place that uses the +4 mapping has to move together: this averaging code, DrawAllLeads, and the lead detail view. Their comments must also drop the "block 2" wording. Tests should pin down several things: a single recording produces a 60000-byte file, value 4 loads block 1 and value 8 loads block 2, and saved load and pressure values read back from block 1.